When an estimate is saved, reopened for editing and saved again without any change, its tax is not kept. The second save should write the same figures as the first. For example, one line of 3 units at 1000 should still give 300 in tax and 3300 in total. At present, simply reopening and saving an estimate can silently alter the stored amounts. Users rely on those figures for quotes, so the tax rate stored with the estimate must survive a reopen-and-save round trip.

When an order or estimate is loaded for editing, update_setting takes a row of stored values and puts each into a form control. The tax rate goes into Textbox_baamount as array[12], exactly as the database returns it. The other fields are handled the same way, and the comment nearby says product lines must be loaded before fill_money, so the totals are worked out from what the form holds. The database probably returns the rate in a decimal form, with a fractional part. The code that reads Textbox_baamount for the totals probably expects a plain integer. If it cannot read that text, the rate it uses on the next save differs from the stored one, and amount_price and total_price change.

The smallest fix is to normalize the value as it is loaded. I will pass array[12] through Dbconn.ConvertInt64 and show the result as a whole number, so the text box reads the same way it would if the user had typed the rate. I could instead make the total calculation more lenient when it parses the text. But that code reads user input in many places. Changing the value once, where it enters the form, keeps the fix in one place and keeps the text box in the format the rest of the form expects. A fractional rate would be cut to an integer. That seems acceptable because the field already holds a whole percentage, but I should confirm how ConvertInt64 treats empty or odd input.

The test should go through the real path. It creates a buyer and a product priced at 1000 and opens INPUTORDER in estimate mode. It picks the buyer and adds 3 units through ADDPRODUCT, then saves. Next it opens a fresh form with update_setting on the saved keyindex, saves again, and checks that Orders still holds 300 tax and 3300 total.